The inspector cards in the recording editor describe row layout in several different vocabularies. Depending on the card, the gap above a row is called topGap, gap, gapTopDip or spacing, and caption heights and input heights are passed under different names, or repeated as 28 at every call. The trim card's pair row also spells out a long list of knobs. This makes the cards hard to read and easy to lay out inconsistently. I want one consistent way to describe spacing and caption height across the trim, webcam, filter, cursor and device cards, with the rendered layout unchanged.

Today each inspector card drives its row layout with its own parameter spelling. The trim card calls AddPairRow with captionTotalWidth: -1, captionHeight, labelsGap: 0, controlGap: 0, topGap: 8, bottomGap: 0, labelsCentered: false and allowPopSplit: false, then AddNote with topGap and bottomGap. The webcam card builds its InspectorRowLayout with topPadding, bottomPadding and a card-wide captionHeightDip. Its helpers take a spacing argument and forward inputHeight: 28 on every row. The filter card passes height: 28 and captionHeight. The device rows use gap and height, and the cursor card uses gapTopDip and minHeightDip. Nothing here is wrong in behaviour. The layout class has simply grown aliases, and every call site repeats defaults.

I'm settling on one naming scheme and using it everywhere. The space above a row is gapBeforeDip. A caption's floor height is captionMinimumHeightDip, given per row. The layout's own padding is firstRowTopDip and bottomPaddingDip. The repeated 28 input height goes away at the call sites and is left to the layout's default. I need to confirm that the default really is 28, or the toggles and choices will change size. For the trim pair row I pass only gapBeforeDip: 8 and captionMinimumHeightDip. The remaining arguments all look like defaults, but I still need to check each one against the AddPairRow signature: the -1 caption width, the zero gaps and bottom gap, labelsCentered false and allowPopSplit false. Any of them that isn't the default has to stay explicit. AddNote now takes its two gaps positionally (6 and 18), and I should confirm the parameter order matches what topGap and bottomGap meant.

An alternative the code suggests is to keep the old names as overloads or optional aliases so nothing else has to move. I'm not doing that. The aliases are exactly the inconsistency I'm removing, and leaving them would let new cards keep using whichever spelling they find first. Renaming the webcam helpers' spacing parameter to gapBeforeDip fits the same goal. Call sites like AddWebcamChoice then read the same as the filter card's AddRow calls. The odd use of StudioCaptionResizeHandleSize as the Mirror toggle's gap stays as it is, just renamed. Moving caption height off the webcam constructor means AddWebcamChoice and AddWebcamNumber now have to pass captionMinimumHeightDip themselves. AddWebcamToggle has no caption, so it passes nothing.

Other call sites move with this. The filter and device cards switch to gapBeforeDip and captionMinimumHeightDip, and the cursor card switches to gapBeforeDip. Some helpers such as CreateNumberBox, CreateToggle and AddInspectorCaption are now called with positional arguments, and those need checking against their current signatures. The border colour picker now passes an explicit 255 alpha to BgraFromDrawingColor. That should be looked at on its own, because it is a behaviour choice rather than a rename.

A test should pin down that layout is unchanged. For the trim, webcam and filter cards at a fixed width and DPI, the control bounds after Apply should equal the previous bounds. I'd cover the trim pair row's label and field positions, the webcam toggle height, and the caption heights on choice and number rows. A second check should confirm that a changed note text still triggers the relayout and grows the card.